Several game test classes each carry their own copy of the same setup: a private temp folder for saved data, a teardown that clears the engine and deletes that folder, and often a "start the game again" helper. The tutorial street-match tests are one of them. I want that shared in one place so the copies stop drifting apart.

Today TutoCalleJobsTests implements IDisposable. It has its own `dir` under the temp path with a "tuto-calle-" prefix, and its Dispose calls EngineHost.Reset, nulls EngineHost.PersistentDataPath and deletes the folder. DataRulesTests, MissionRulesTests, GameSceneJobsTests and MainMenuJobsTests repeat the same fields and teardown, some with a StartGame helper too. I am moving all of it into one abstract base. It keeps `dir` protected, so this class's Start helper still compiles unchanged. Dispose is virtual, so a class like DataRulesTests can add its own cleanup after calling base. Here I only swap the base type and delete the duplicated field and Dispose.

One side effect is that the base constructor points EngineHost.Log at a list, and Dispose puts it back to Console.WriteLine. Log lines from these tests go to the list now instead of the console. That should be harmless, but I'll check that nothing in this class depends on console output. The folder prefix also becomes the shared one. The existing facts should pass as before, and each test's temp folder should be gone afterward.